Each UI test class carries its own copy of the same helpers. These include the timer-based routine that presses OK on the next modal dialog, the recursive OK-button search, reflection-based control lookups, event raisers and wait loops. The copies have started to drift apart in small ways. I want one shared set of helpers that every test class uses, so fixes land once and the tests read the same way.

In this test class, AcceptNextDialog starts a 200 ms timer. On each tick it walks Application.OpenForms for a visible modal form other than the owner, finds an OK button with the recursive FindOk, stops and disposes the timer, and clicks the button. DayFormatsGroup fetches the non-public GroupBoxDayFormats property of FormMain by reflection. The same AcceptNextDialog and FindOk bodies sit in the P037 test class, and near-identical ones in P032 and P049. The P032 and P049 copies take an extra list and record each dialog's title. P039 has its own AnswerOk. That version skips the owner and visibility checks and matches "OK" without trimming or upper-casing. So the copies have already diverged.

I am deleting the local copies and relying on shared helpers. Judging by the calls elsewhere, these are probably AcceptNextDialog(owner), FindButton(form, text) and a generic Ctl(Of T)(form, name). DayFormatsGroup becomes a one-line call to Ctl(Of GroupBox). The shared lookup has to keep finding non-public members, or this call breaks. I still need to check that the shared AcceptNextDialog keeps the owner exclusion and the visible-modal check. I also need to see how the P032 and P049 callers that used the title list now get dialog titles. The existing tests that pass through the maximum-reached message should keep passing unchanged.